Several names in the game code hide what the values are. In the wave setup, the enemy built in createEnemy and the human player built from each setup window share the generic locals `player` and `play`, so it is hard to tell which block configures which. Elsewhere, the out flag from `Polygon.movingPointCollision` is called `valid` or `outside` although it means a collision happened, and the player's facing property has an unclear trailing-digit name. Please clean up these names so the code says what it does. Gameplay must stay exactly the same.

In this file, createEnemy takes the slot at `Level.Get.Players[id]` and sets it up as an AI opponent. It clears its weapons, respawns it, gives it one weapon by id and attaches an `AIController` and `AIBrain`. The brain's OpponentPositionDelay is 4, or 10 for weapon ids 4 and 8, and JumpFrequency is 0.1. MaxLifePoints is 2, the colour is 0, and the slot respawns again. The local holding all of this is called `player`. Further down, each human from a `PlayerSetupWindow` is built in a local called `play`. It gets weapons and perks, applyPerks runs, it is added to the game, and then its max life is multiplied by 5 before respawn. Because both locals are "some Player", a reader cannot tell at a glance which side is being tuned.

I plan only to rename them, to `enemy` and `human`. I could add a comment or split the blocks into helper methods, but that moves code and makes the order of steps harder to check. The order matters here: the ×5 has to come after applyPerks and addPlayer, and respawn has to come after the ×5. A plain rename keeps every statement where it is.

The same problem exists in other files, so I fix it there too. The boolean from `movingPointCollision` is named `valid` or `outside`, yet the hook code nudges itself past the hit point when the flag is true. So the flag most likely means "blocked" or "collided", and I name it that way. In the AI visibility check I also drop the unused `results` local. The result is still `!blocked`, so behaviour does not change. `MoveDirection1` becomes `FacingDirection`, which means every caller has to be updated, including weapon positioning, the AI brain and the tests. The placeholder bot loop gets plain names too. Any other callers of the old property name still need a search across the project.

Nothing here should change behaviour, so the existing tests are the main check, once they use the new property name. It is still worth pinning the values this file produces. Enemies should get max life 2, and opponent delay 10 only for weapons 4 and 8. Humans should end with max life five times the value after perks, and full health after respawn.